The level list unlocks one level too few. When "lockCity" is 5, only levels 1 to 4 are playable, so the furthest level the player reached stays locked. Every level up to and including the one stored in "lockCity" should open.

Today the unlock loop in LevelSelection runs i from 0 while i is less than PlayerPrefs.GetInt("lockCity") minus 1. For each index it makes levelbtn[i] interactable and hides lockbtn[i]. With lockCity 5, that opens buttons 0 through 3, which are levels 1 to 4. The value looks like a count of unlocked levels, since buttons are zero-based and levels one-based, so subtracting 1 drops the last reached level. I'll use lockCity itself as the loop bound rather than changing how lockCity is written elsewhere. The test already expects lockCity to equal 12 after LevelNumber is set to 12.

For edge cases, lockCity 0 still runs the loop zero times. lockCity 1 now opens the first level instead of none. The loop now needs the arrays to be at least lockCity long, so I'll update the comment to say that. The test with lockCity 12 should pin down that indices below 12 are interactable and unlocked, and that indices from 12 up still show their lock.